In the code that records a motion-vote result and an election result into the XML document, the local variable names do not describe what they hold. The element found as the list container is called count or count_xj. The new result element is called countryElement, and the election time element is called countElement1. Nothing in this code counts anything or involves countries, which makes the save logic hard to follow. Please give these variables names that say what they are. Behaviour, the XML produced, and the saved file must stay exactly the same.

Both save paths do the same thing. They find the single container element with Descendants and Single, build a child element, and append it. For motion votes, that child is a biaojue_xml element with per_1, per_2 and so on, plus Name and Theme, and it is added to biaojue_list_xml before doc_per.Save writes the file. For elections, a xuanju_shijian element with timer and Theme goes into xuanju_list_xml. Then one xuanju_xml element per candidate key in hashtable_xuanju, with name, poll and percentage, is added under that time element. The names count, count_xj, countryElement and countElement1 look like leftovers from some unrelated example, and they hide this structure. A reader expects count to be a number, but it is an XElement.

I'll use one scheme for both paths. The container becomes list_xml, the per-result element becomes result_xml, and the election timestamp element becomes time_xml. I considered names taken from the XML tags, like biaojue_list or xuanju_shijian, but biaojue_list and xuanju_list already look like the in-memory collections the comments mention. Reusing them would cause confusion or even shadowing. Role-based names also let the two blocks read in parallel.

Scoping needs a check. Each list_xml and result_xml is declared in its own method block, so the repeated names in the two paths should not clash. In the election path, result_xml is declared inside the foreach over hashtable_xuanju.Keys, while time_xml and list_xml live in the enclosing block. That is fine as long as no outer variable named result_xml exists in the same method. I still need to confirm that nothing further down either block refers to the old names, for example the later code that finds the winner or the grid binding. If anything does, it has to be renamed as well.

Element names, attribute names and values, the order of Add calls, the Single() behaviour on zero or several containers, the exception reporting, and the relative save path all stay untouched. A test, or a manual before-and-after check, should save one motion result and one election result. It should then confirm that the XML written to the file is byte-for-byte identical to the output from before the rename, and that a document with no list element or with two still produces the error message without saving.